When consecutive messages use different RFH2 encodings but the same character set, the structCcsid field in the RFH2 header keeps the byte order from the previous encoding. This produces a corrupted header on the receiving side. The charset value must always match the current message's encoding.

In WriteMQRFH2 the encoding field in fixedRfh2Portion is written on every call, using thisMsgRfh2Encoding to set the byte order. The structCcsid is handled differently. It is written only when thisMsgRfh2CharSet differs from the cached lastMsgRfh2CharSet. The cache compares the charset value alone, yet InsertIntIntoByteArray lays the bytes out according to the encoding. Suppose one message switches encoding, for example from big-endian to little-endian, but keeps the same CCSID. The reused array then still holds the CCSID in the old byte order while the encoding field now declares the new one. A receiver would read a different charset.

One alternative is to also track the last encoding and skip the write only when both values are unchanged. That adds a second piece of state to save one 4-byte store, which is not worth it. I'll write structCcsid unconditionally and still update lastMsgRfh2CharSet. Other code probably reads that field, and I need to check whether it has any remaining purpose there. A test should send two messages with the same CCSID and different encodings, then assert that the bytes at the CCSID offset decode correctly under the second encoding.